The app-driven test classes for accounts, runners and notifications each carry their own copy of the same plumbing. Each one sets up and disposes the app host, hashes passwords the way the app does, makes fresh mail addresses, reads a view's text, registers a throwaway account and looks accounts up on the server. The copies have already drifted: different mail prefixes, different null handling, and only one of them puts the device back online after a test. The account tests should share one common version of this plumbing.

The account tests today hold an AppHost built in the constructor and disposed in Dispose. They also keep private static helpers: Hashed (the SHA-1 hex of the typed password), NewMail, and Text, which reads a TextView's text null-tolerantly through ?.. An instance Account(mail) looks the account up under the server data's lock, and an instance async Registered(password) creates a Zoe Ray account through LoginManager. The runner and notification tests repeat most of this. The runner tests also own a LogIn helper that the others can only reach as a static taking the host. Because of the drift, a fix made in one class never reaches the others.

I am moving this into one abstract base that all three test classes derive from. Its constructor takes the ServerFixture, and it offers app, Data, Live, Text, Hashed, NewMail, Registered, Account, SaveLogin and LogIn. The account tests then drop their own copies and keep only what is theirs: Str, SavedLogin and the login-screen helpers. A shared static utility class would not fix the duplicated host lifetime, so a base class fits better. I keep the null-tolerant Text, because the account tests may read views that are absent. Registered becomes static on the base, which is fine since it never touched the host. Dispose now also sets Device.Online back to true, so the account tests inherit that reset. Harmless here, and it guards against leakage if a later account test goes offline.

Nothing about the account tests' assertions should change. Hashes, mail format and the registered profile stay identical. Running the existing account, runner and notification tests unchanged in behaviour is the check. The notification tests' own Registered gets renamed so it does not collide with the base's.